When the blob returns to the lab carrying a status from the tools (coldness, motion, hotness, voltage, having exploded or being frozen), nothing checks that the lab shows the matching effect: snow, splats, rain, smoke, sparks, lightning, mini blobs or an ice block. The test scene also lacks most of the prefabs those effects load. I want each status brought back to visibly reappear in the lab without logging errors.

The lab tests already load "Lab" after a return and check things like which description the blob has, but none set a saved status. The status is probably restored from the static BlobController.savedStatusData when the scene loads, and that path then loads prefabs from Resources under "Blob/". The test scene registers the gas tail, the ice block and a few evolving effects but none of these, so those loads probably fail or log errors. I am registering test prefabs for snow, the splat controller, rain, the three smoke variants, gas lightning, electricity, the mini blob controller and the sweat effect. Each gets enough wiring to start up: particle systems, audio sources, flashes, lightning planes and splat meshes.

The test should be one theory over element and status pairs, because which effect appears depends on both. For example, voltage gives BlobElectricity for "S" and BlobLightning for "H", and motion gives a splat controller for "S" but rain for "Cl". For voltage I set both Voltage and EffectVoltage. I run a couple of frames, look the effect up with FindObjectOfType through reflection because the type is a parameter, and assert that no line in the log starts with "error".